Several classes spell out full namespaces inline: System.IO.File, System.IO.Path, System.Net.HttpStatusCode, System.Globalization.CultureInfo. This makes long lines, such as the event URL builders in FieldPuller, hard to read, and it goes against the project's normal style of importing namespaces once. These references should use short type names throughout. The cleanup must not change behaviour: preference files, server pushes and field pulls have to work exactly as they do now.

In UiPreferences, PathIn, Load and Save call System.IO.Path.Combine, System.IO.File.Exists, ReadAllLines, WriteAllLines and System.IO.Directory.CreateDirectory by their full names. Both catch filters test for System.IO.IOException. The same pattern appears in ServerReadPusher, which checks the 404 against System.Net.HttpStatusCode.NotFound. FieldPuller repeats System.Globalization.CultureInfo.InvariantCulture in every id-to-string call. I want the short names everywhere. Each file therefore needs the namespace in scope. That may come from implicit usings, a global using, or a using directive at the top of the file. I still need to check which applies to each file, and System.Net and System.Globalization probably need explicit directives. While I'm in ServerReadPusher, I'll also pass Cursor() straight into ReadsForSync instead of through a local that is used only once. The comment about the sweep not moving the cursor stays where it is.

The real risk is name resolution. If the project, or a namespace already imported, defines its own File, Path, Directory or IOException, a short name could bind to the wrong type. It could also fail to compile as ambiguous. I'll search for such types before relying on short names. Nothing should change at run time: the preference file lands in the same place, and the same exceptions are swallowed. The existing tests are the check here. A Save then Load round trip should return the same flags, a missing file should give the default, and a 404 should still count as skipped. No new test is needed beyond those still passing.